When any person entry in a class list has a weight below 1, spawning setup stops early, so every entry after it in that list is never added to the pool. Only the bad entry should be skipped, with a log message. Separately, re-running initialization should not pile up duplicate civilian tags.

The loop that registers people for each class checks `person.weight < 1`. When that is true it logs "weight is less than 1 for prefab: " plus the prefab name and then returns, which exits the whole method. Every remaining entry in that list is silently dropped. The intent is clearly to skip just the misconfigured entry, so the fix is to `continue` to the next person. Clamping the weight to 1 is another option, but it would quietly change spawn odds; skipping matches what the log message implies. I also need to check whether the early return cut off any work after the loop. That work would now run as well, so it needs a look.

In the setup method, `allCivilianTags` is appended to each time it runs. If it runs more than once, the list collects repeated entries, so I clear it before adding the civperson, policeperson and armyperson tags. A test should put a zero-weight person first in a list and assert the following people are still registered, and should assert the tag list keeps exactly one of each after two setups.